A few spots in the serial I/O code use throwaway locals that add noise. One is the decoded string in the port write path, another is the awaited result in GetEeAlarmsAsync. The code should be tidied so these read directly. Behaviour, the events raised and the return values must not change.

In the write path, after Port.Write sends the bytes, the code decodes them with Encoding.ASCII.GetString into a local str. It then raises InvokeDataSent with a NetworkDataEventArgs built from str, the raw data and NetworkAction.Send. GetEeAlarmsAsync awaits SendRequest with the EeRead-plus-Address command, EeAlarms and 0x00, stores the byte? in result, and returns it. Neither local is used for anything else, so I inline them. I pass the decoded string straight into the Message initializer and return the awaited SendRequest directly. I keep the await rather than returning the task bare, so the method stays async with the same semantics. The order is unchanged: the event still fires only after Write succeeds, and exceptions still reach the same catch.

The scanner code gets the same kind of cleanup. The separate length of 2048 is dropped and response.Length is passed instead, which keeps the buffer size and the length argument from drifting apart. Existing tests of DataSent payloads and of the alarms read should pass unchanged.